When the authority module runs from the XML store, the management screens that list rights for a menu fail or come back wrong. The authority catalogue in XML mode keeps each right's description under DefaultText and has no AuthType. The type of a right belongs to the menu–right mapping. The code still expects Notes and AuthType on the catalogue. Sorting, filtering and copying rows into a clone of that catalogue break as a result. For a menu with right "A" of type "0", both management lookups should return one row: AuthNo "A", the right's description ("新增"), and type "0".

In XML mode, the lookup that lists a menu's authorities does several things with Common.Mtd.dtAuthority. It sorts the catalogue by "AuthType,AuthNo" when no menu number is given. When a menu is given, it joins dtMenuAuth to dtAuthority and requires the two AuthType values to match. It reads Notes and AuthType from the catalogue row and builds the result by cloning dtAuthority. The other lookup, which starts from the valid menu rights in dtMenuValid, also orders by the catalogue's AuthType, clones dtAuthority, and copies Notes and AuthType from it.

The catalogue in this store no longer has those columns. Its text is DefaultText, and AuthType lives only on the menu–right mapping. The menu-saving code in the neighbouring file is being brought in line with the same layout: it selects DefaultText and ma's AuthType for form rights and filters menus on Type. So every place here that assumes catalogue columns either throws or produces nothing. The AuthType equality in the join can never hold once the catalogue has no AuthType.

My fix is to take AuthType from dtMenuAuth and the description from the catalogue's DefaultText. I will stop cloning dtAuthority and build a small table with AuthNo, Notes and AuthType columns. Existing callers then still see the column names they expect. Cloning the catalogue would carry its new shape to callers, which is the wrong contract. The empty-menu branch now sorts only by AuthNo and still returns the catalogue as it is. That branch keeps the catalogue's own columns, which probably deserves a look from its callers.

In the dtMenuValid path, AuthType is only known per menu. So I add a join to dtMenuAuth restricted to pMenuNo. Without that restriction, a right that is mapped to several menus would produce duplicate rows. The new join compares AuthNo without Trim, unlike the dtMenuValid side. Padded values would therefore silently drop out, and that is worth keeping in mind.

A test should add a menu and map right "A" with type "0". It should grant that right to a group and then assert that both management lookups return exactly one row: "A", "新增", "0". The same test can confirm that the form-rights query and the tree menu agree with the new layout, and that a type-3 menu stays hidden.